Grabbing a still frame from a movie source for the editor uses a callback type local to this component, and it exposes its result through a raw `_bitmapSource` field. Frame grabbing should go through the shared delay-loaded thumbnail callback, so that there is a single implementation and the result is read through a proper property.

Right now the method builds thumbnail parameters with `DontKeepAspect` set, so the frame is scaled to exactly width by height. It creates a `GrabImage` callback and calls `imgSource.GetImage` with the cache option. If the request state is `Finished` by the time the call returns, it returns `evt._bitmapSource`. Otherwise it returns null, and the caller substitutes black. `GrabImage` probably duplicates what the shared `Util.DelayLoadedMrThumbnail` already does, and reaching into its underscore field ties the caller to internals.

I'll switch the callback to `Util.DelayLoadedMrThumbnail` and read its `BitmapSource` property. The synchronous finished-check and the null fallback stay as they are. I still need to confirm that the shared type stores the bitmap in `BitmapSource` when the callback fires inside `GetImage`, before the state check. I also need to check whether `GrabImage` has other users or can be deleted.

A test should pin down two things: a cached frame returns a non-null bitmap of exactly width by height, and an unfinished request still returns null.